Point label keywords such as #VALX, #VAL, #VALY and #VALY2 ignore a format in braces after them: a label like "#VAL{N2}" comes out as the raw value followed by the literal "{N2}". Labels should honour that format so chart values display with the intended precision.

Today the keyword expansion on a data point calls plain string Replace for each keyword: the numbered #VALYn ones from highest to lowest, then #VALX, #VALY and #VAL. Each value becomes its CurrentCulture default ToString, and whatever follows the keyword stays as it is. So a trailing "{F1}" is never read as a format. That order already matters, because #VAL is a prefix of the others, so I keep it. I replace each Replace call with a scan that finds the keyword, checks whether the next character is '{', and takes the text up to the next '}' as a .NET numeric format for the value.

An unclosed brace, as in "#VALY{x", must not throw or swallow the rest. The keyword then uses the default format and "{x" stays literal. After each replacement the search restarts past the inserted text, so formatted output is never scanned again for the same keyword. #AXISLABEL, #SER and #INDEX need nothing new. The export test should set a label mixing #SER, #VALX{F1}, #VAL{N2} and an unclosed #VALY{x, then assert the SVG contains "S0 2.0: 2.00 2{x".